The tests that post edit screens each carry a private helper that reads a page's edit form into field/value pairs. The link-following tests have their own small regex helper too, and any new test needing the same thing copies it again. The receiving and returning print tests now need to read a form other than "edit" and follow a link from the page, and another test class would have to copy these helpers a third time. I want one shared way for every test class to read a page's forms and links, so the copies stop drifting apart.

In this class a private static Form(page, changes) finds the `<form id="edit">` block by regex. It adds any `<input>` elsewhere on the page that carries form="edit". It collects each input's name and value and each textarea's name and content, HTML-decoding the values. It then applies the changes pairwise, where a null value drops the field, and flattens the result into the name/value array that browser.Post takes. The Type, Part and Procedure clone tests and the Api token test all call it. Another test class has its own Link(page, pattern), which returns the HTML-decoded href of the first link that starts with a pattern.

The need comes from the print tests. The returning screen has a `<form id="print">` whose fields must be read and sent as a query string. The receiving test wants to follow the page's /Receiving/Print link. Neither helper can be reached from that class because both are private to other classes. The form regex is also fixed to the literal `<form id="edit">`, with nothing allowed after the id, so a print form that carries an action attribute would never match.

I could make these helpers internal where they live and call across classes. That would tie unrelated test classes to each other for plumbing, though. A small static Fixtures class holds them better: Fields(page, formId, changes) is the general reader, and Form(page, changes) stays as the edit-form shorthand with the same meaning it has now. The form-open regex gains `[^>]*` after the id so attributes such as action are tolerated. That also loosens matching for edit forms that carry extra attributes, which should only help. Link moves there as Href, with the same body. Setting a system default, such as the Auditing switch, is a screen-driven setup step more than one test can use, so it belongs there as well.

In this file the change is then mechanical. I delete the private Form and point each call at Fixtures.Form, keeping the same arguments, including the null that drops cToken in the Api test. The page and posted-field semantics stay the same, so these tests should behave as before. The other class drops Link and calls Fixtures.Href. The usings this file kept for Regex, Dictionary and WebUtility may now be unused; they still need a look but do no harm.

Edge cases carry over unchanged. The input regex needs name before value with a single space before name, so inputs written the other way round are skipped. Textareas only match when name is their first attribute. A missing form yields an empty match, and the result then holds only changes and stray form="id" inputs. Because the form id is spliced into the regex, ids should stay plain words. The ids used here, edit and print, are.

What pins this down is that the existing clone and token tests run through the shared helper. On top of that, the new receiving and returning print checks use Fields on the "print" form and Href on the page. They assert a PDF comes back naming the screen and the expected work order, which proves the helpers work for a form that has attributes and for a link.